The MonoBehaviour scripts are cluttered with redundant qualifiers. They write `this.` on fields and `gameObject`, and `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` where the inherited members would do. This makes them noisy and unlike ordinary Unity C#. The goal is idiomatic, shorter code that behaves exactly the same.

In start_text_s, Start assigns the gui_s component through `this.gui_s`. FixedUpdate checks `this.gui_s.start == 1` and counts `time` up. At `time == 140` the object removes itself with `UnityEngine.Object.Destroy(this.gameObject)`. None of this qualification is needed. The class derives from MonoBehaviour, so `Destroy` and `gameObject` resolve through inheritance. The field is named the same as its type, gui_s, so I want to confirm that C#'s rule for a name that is both a member and a type still picks the field in both the assignment and the member access. It does, because `gui_s.start` resolves to the instance field, which has type gui_s.

The same cleanup belongs in the sibling scripts that destroy or instantiate through `UnityEngine.Object`. In the static Scene class the qualifier has to stay, because there is no inherited `Instantiate`. There I only swap `Quaternion.Euler(0, 0, 0)` for `Quaternion.identity`. The behaviour should stay identical, so a check only needs to confirm that the start text still disappears at step 140 and that everything compiles.